The PDF export code holds the orientation choice in a variable named `retrato` ("portrait"), but it is true when the user picks "Paisagem" ("landscape"). The name says the opposite of what it holds, which misleads anyone reading or changing the export. It should be named for what it means, with export behaviour unchanged.

Right now the code reads `configura.cbOrientacao.Text`, compares it to "Paisagem", and stores the result in a bool called `retrato`. It then passes that bool to `PdfBuilder.Build` after the application name. The comment above already says the flag is true for "Paisagem". So the value is correct and only the name is backwards. A maintainer could easily "fix" the apparent mismatch by negating the comparison, and that would flip the orientation of every export.

I'm renaming the local to `paisagem` and updating the one place it is used in the `Build` call. I'm not changing the comparison or the argument order. I also still need to check what the matching parameter in `PdfBuilder.Build` is called and whether it really expects landscape = true. A test or manual check should confirm that choosing "Paisagem" still produces a landscape PDF and any other option produces portrait.